The proxy-shop assignment test only checks one proxy shop. It never confirms that the "已分配N个商品" count belongs to the selected proxy shop. A second shop with no products should show zero, and switching back to the first should show its own one product. This guards against counts leaking between shops.

Today the test adds 代打店A, assigns a product to it and checks the stored row: daifaname, pingtai 拼多多, productid 600000000001. Then it closes the dialog. Nothing shows that lb_msg reflects only the proxy shop currently selected in dgv_daifa. A form that summed assignments across all shops, or kept the last count when the selection changed, would still pass.

I'll extend this test rather than write a new one, because the dialog is already open with shop A holding one product. I add 代打店B through txt_daifaname and bt_adddaifa, then select its row, index 1, and expect "已分配0个商品". Then I select row 0 again and expect "已分配1个商品". This relies on new shops being added at the end of the grid, which probably holds but is worth a look in the form's code. Selection goes through CurrentCell because that is probably what raises the grid's selection handler. All UI work runs inside ui.Do, and the label is read with ui.Call.